The J35 build-race test does not check what it claims to. It strips the junkyard Kombi's brakes and interior with an F4 script before the race exists, because F4 is locked during a race. It then fakes the find by posting it to the server as anna. So it never shows that the mod reports a find in a running race, or that it reports the brakes and interior stages when the parts come off during the race. The test should drive the real in-game path: start the race, fetch the car, and take the parts off by hand mid-race.

Today J35 fetches the Kombi from the junkyard and gets its workshop place first. It loads a script into F4 whose steps are autozerlegen_bremsen and karosserieab on that place, then runs it and checks the "Teile ausgebaut" and "Innenraumteile abgenommen" messages. Only after that does it create the race with the Bremsen and Innenraum stages and start it. The find is then sent with w.Als as a POST to the race's fund endpoint. The mod's detection is bypassed for the find, and the stages are fed from parts that were removed before the race began. A test like that passes even if the mod never notices anything that happens during a race.

The cause is the F4 lock during a race. Dismantling had to happen beforehand, and that forced the fake find. I want the order reversed. I open F8, tick Bremsen and Innenraum, create the race, start it and wait until "Gesucht: car_kombi" shows, then give it a short settle time. Only then do I fetch the junkyard Kombi, so the mod sees the car arrive while the race is running. I don't want to keep the POST, because the POST is exactly the thing I'm trying to stop faking.

To take parts off by hand I need commands in the start's player. I plan to use "abnehmen" for the interior, though I still need to confirm it takes a place number the way I expect. For everything else there is "abbauen", but it currently rejects anything other than "motor" with an ArgumentException. I'll widen it. "abbauen motor" keeps working on the engine stand. Any other argument goes through AmPlatz to the car on that workshop place and unmounts every PartScript that isn't already unmounted. The log line should say "Platz N" instead of "Motorstaender" so both cases read clearly. The file's header comment needs the same widening. One edge case: a bad argument now reaches AmPlatz rather than the old clear error, so I should check how AmPlatz fails on a non-number.

The test can't assume timing. After fetching the car, it waits for the mod's log line "Bau-Rennen #id: Fund car_kombi KZ gemeldet", polling up to 60 times at 0.2 seconds. It then asserts that the race's kennzeichen list contains the plate. That pins down that the real mod registered the find, not a simulated one.

After Abgleich, it runs abnehmen and abbauen on the place and keeps the existing polling on etappen.bremsen and etappen.innenraum, each checked for the plate. The test name and comment change to say the find happens in the race. The try block around the place stays so cleanup still runs when an assertion fails.